After section start graphics are cleared from a graphic (for example, when sections are combined), the remaining child graphics come back without their paths. They do not draw or hit-test properly at the current zoom and canvas offset. They should reappear correctly positioned, just like the handles already do.

ClearSectionChildGraphics removes the children flagged IsSectionStartPath and keeps copies of the rest in their original order. It then loops over Graphic.ChildGraphic and calls InitializeComponents and Misc.CreateHandles on each one. The copies have no paths, though. So the handles get rebuilt at the current zoom and offset, while the child's MainPath stays empty or untransformed. That leaves the drawing out of step with its own handles.

The fix goes in the same loop, right after InitializeComponents. I call CreatePaths(gra) and then apply the existing transform to gra.MainPath. That puts the path in the same screen space the handles use. Doing it per child here is better than redrawing the whole canvas, because this loop already owns the rebuild and already holds the transform.

On the sorting form, combining sections leaves fewer rows. A selected index at or past the row count needs to fall back to 0.

A test should clear sections on a zoomed, offset canvas and check that each remaining child's MainPath bounds line up with its handles.